The player settings test confirms a name change, but it never checks what the confirmation popup tells the player about cost. In the game the first name change is free and later ones cost coins, and nothing guards that today. The test should check that the first confirmation says the change is free and labels its button "Free". It should then make a second change and check that the popup says the change costs coins and shows the price taken from the base's PlayerInfo. The player should be able to cancel that second, paid change.

Right now PlayerSettingsShowTheProfileFeedSettingsAndMissions types "Nova Prime", clicks the NameChangeButton and opens the GenericPopupDialogController. It presses "change" without reading the popup. It then waits for PlayerNameForDisplay and checks the "base: cn Nova_Prime" message and the button label. None of that looks at the free-then-paid rule, so a popup that showed the wrong text or price would still pass.

The popup's text and price probably come from the profile's data context. The test fixture builds the profile with a bare ContextPathComponent that has no Path set, so the profile has nothing to read a cost or a "changed before" state from. I think the cause is this missing binding rather than the popup logic. I'll set the path to "instances.base.PlayerInfo" where the fixture creates the component, and pass that same object to mContextPathC. The profile then reads the base's PlayerInfo the same way the name and experience are already described as coming from it. I considered mocking the price directly. Binding the real path is better because it tests what players actually see.

For the first change I'll keep a reference to the opened dialog. I'll check that its ContentLabel reads "Your first name change is free." and that the "change" button's LabelComponent reads "Free". UiScene.PopupButton gives the button object, and the existing PopupButton gives something clickable. After the rename is confirmed, I'll set the input to "Nova" and click again. The next OpenDialog call has to be passed the previous confirm dialog, because the error-dialog reference from before is now stale. It is probably the same popup type reopened, so the wait has to look past the old instance. The expected text is "Changing your name costs coins." and the button label is "100", which comes from the PlayerInfo the base sends. Then I'll press "cancel" so that the feed, settings and missions steps that follow still run on the "Nova Prime" state.

The edge case I care about is that the first-change flag flips only after the server confirms the rename. Checking the second popup after waiting on PlayerNameForDisplay covers that ordering. Cancelling must not send another "cn" message. The existing message assertion already pins the first one, so I don't need to add a count check. The comment above the test needs a small update to mention that the first change is free and the next costs coins.

The other tests that now rename the player to "Star Lord" before comparing bases and battle reports are a separate concern and belong in their own files. This test should pin down three things: the free wording and label, the coin wording and the "100" price, and that cancelling works.